The persistence code in DataManagerMain no longer compiles against the current Branelor.DataInterface. The settings-file error enum has renamed some members, and the code still uses the old names. The code should build again, and the error flag and status texts shown to users should stay the same.

The error-state property here compares SettingsFileInfo.DataFileErrorType against EnDataFileErrorType.NoErrors. The status-text switch also has cases for NoErrors, which maps to "OK", and NoDataFile, which maps to "No raw data file found". In the current Branelor.DataInterface, SettingsFileInfo.EnDataFileErrorType names these members NoError and NoRawDataFile. The old names no longer resolve, so this file fails to compile. The fix is a plain rename at each use. The meaning of each value does not change, so the text shown for each state stays as it is. I do not want aliases or casts to ints; referring to the enum members by name keeps the switch tied to the real type.

Unknown and NoRecordingHeader keep their names, as far as these cases show. The switch cases past NoRecordingHeader still need a look, and so do other places in the project that use the old member names. A test should check that NoError gives "OK" and that the error flag is false for it, and that NoRawDataFile gives "No raw data file found".